The Project edition checks mix styles: their found result and the combined "at least 2003" check use bare 0 and 1, while the other outcomes use the class's named result codes. Callers and tests have to know raw numbers. Every result should use the named codes.

Right now checkForProj2003 and checkForProj2007 return a literal 0 when a DisplayName exactly matches one of the Standard or Professional edition names. checkForAtLeastProj2003 compares each of them against 0 and returns 0 or 1 itself. The tests already compare the edition checks' error and not-found outcomes against PCUtil.RET_ERROR and PCUtil.RET_MISMATCH, but they still compare the found outcome against bare 0 and the combined check's not-found outcome against bare 1. That works only if those constants happen to line up with the literals, and nothing makes that relationship clear.

I'll have both edition checks return RET_MATCH on an exact name match. checkForAtLeastProj2003 will compare against RET_MATCH and return RET_MATCH or RET_MISMATCH. I'm keeping its current collapsing: an error or not-found from either check still ends as a mismatch, so RET_ERROR never reaches the caller. I'm not redesigning that, only naming the values. The method comment still says 0 and 1 and probably needs rewording. Other callers that compare these results to literals need a look too. The test should assert RET_MISMATCH for the combined check when nothing matches, and RET_MATCH for checkForProj2007 and the combined check once an exact 2007 name exists.